Looking up a bookmaker through the cached accessor is not thread-safe. When several threads ask for a bookmaker at once, the shared cache can be corrupted, or two threads can race to add the same entry and one throws. Concurrent lookups should be reliable and should produce exactly one cached instance per bookmaker.

Right now `GetCached` parses the name into a `Constants.BookmakerEnum`. It then checks `cachedBookies` with `ContainsKey`, calls `Add` with the result of `Get` when the key is missing, and returns the entry, with no synchronization. The comment even says it is not guarded, unlike the factory's initialization. A plain `Dictionary` is not safe for concurrent writes. Two threads that miss at the same time both call `Add`, and the second gets a duplicate-key exception. A write racing a read can also corrupt the dictionary's internal state.

I'll lock on `cachedBookies` itself around the check, the add and the return. That matches how the factory guards its own initialization. I'm not switching to `ConcurrentDictionary.GetOrAdd`, because its value factory can run more than once under contention, and a single lock keeps the "created once, null cached too" behaviour simple. Calling `Get` while holding the lock serializes first-time creation. That is acceptable, but I still need to check that `Get` never calls back into `GetCached`. The doc comment has to be updated. A test should hit `GetCached` for the same bookmaker from many threads at once and assert there are no exceptions and every thread gets the same reference. It should also confirm that a null result is still cached.